The trajectory scripts for the mine launcher, the rock, and the two preview-line drawers compute the same projectile arc, but every intermediate value is named num, num2, num3, and so on. A reader has to trace the maths to tell a vertical velocity from a flight time or an apex height. The comments already describe the physics, so the code no longer matches the prose around it. The mine's blast-height value also sits in a throwaway local. The goal is code that reads as the physics it implements, with behaviour unchanged.

In the mine's Update, the first two locals are the vertical and forward components of the launch velocity. The third is -vy/g, which is the time to apex because g is negative. The fourth doubles that to get the total flight time. Inside the time check, the next two locals are the forward distance z and the height y at the current elapsed time. They are passed to TransformDirection as (0, y, z), matching the comment that the launcher-pose empty is z forward, y up. I'm renaming them vy, vz, apexTime, flightTime, z and y.

In the explode branch, a local holding 0.05 is assigned to position.y, and the comment already states that fixed height. So I'll write the literal directly and drop the local. The rock script and both drawline scripts repeat the same formulas, and I'll use the same names there so the four files read alike. The drawline scripts also compute apex height and range and build two offsets and target points. Those become apexHeight, range, apexOffset, landingOffset and landingPoint. `target` stays because it is used in the Bezier control-point expression. comboControl has a dead `part1` in a chained assignment that I'm removing while I'm in there.

Nothing about behaviour should move. The 1.05 margin, the `<` comparison, the hitShield condition in the rock script and the Bezier doubling all stay as they are. A test should confirm that positions and plotted curves are identical before and after. A useful fixed check is v 10 at 45 degrees, which the comments give as an apex time of about 0.72 s and an apex height of about 2.55. It should also confirm the blast effect still lands at y 0.05.